The gemstone model sends its requests with bare numeric message IDs. These cover opening a hole, inserting a jewel, converting and composing, and use 16202, 16204, 16208 and 16206. A reader can't tell which message each number means, and a typo would go unnoticed. The sends should refer to the project's named message identifiers, as other models are being moved to, so intent is clear and IDs stay in one place.

Today GemstoneModel calls gameClient.SendProtoBuf with literal ints. There are four sends: 16202 for the hole request, 16204 for inserting a jewel, 16208 for the stone conversion and 16206 for compose. The surrounding logic stays as it is. That logic is the null and HoleID.Count check, the storing of curBesetObj, changeStoneObj and curSendComposeObj before sending, and the comments about the reply handlers. The only problem is readability and drift. The same cleanup is going on in other models, such as Skill_Model and NormalFb_info_model, which now cast GameMessage members to int. So I'll follow that pattern and not add local constants to this class.

The things to get right are the mapping and the values. GM_JEWEL_HOLE_REQUEST, GM_JEWEL_INSERT_REQUEST, GM_JEWEL_CONVERT_REQUEST and GM_JEWEL_COMPOSE_REQUEST must each equal the number they replace. Compose is 16206 and convert is 16208, so those two are not in call order, and it's easy to swap them. I still need to check the GameMessage enum to confirm those members exist with exactly those values. The reply handlers in this file probably register matching response IDs; those are worth a look too. A test should assert the four enum values, or capture the outgoing ID for each request, so the wire protocol doesn't change.